Three problems show up in the hotkey control. Stopping the slide-position sender thread can hang for good when the worker is waiting to take the shared lock. After right-drag walking, the coast-release timer keeps firing, so the release touch is sent again and again, and it can race with a slide in progress. The operation-response-speed setting read from the config is never range-checked, so out-of-range values are used as they are. Stopping should always return, the coast release should happen once and not run into a slide, and only valid speed values should be applied.

Today, shutting down the sender thread sets _stopSendSlidePosThreadFlag, signals _sendSlidePosThreadWait, and calls Join while still inside lock(_threadLock). The comment next to it assumes the worker is never blocked on that lock at that moment. That only covers a slide already running, which the break flag ends. If the worker has just woken and is waiting to enter _threadLock, it can never get in, and Join never returns. So I move the Join out of the lock, and then take the lock again just to null _sendSlidePosThread and clear _slidePosList. The worker can then take the lock, finish its pass, see the stop flag and exit. For the short window between leaving the lock and the Join I need to check how the callers reach this path. _sendSlidePosThread is now read outside the lock, so I want to be sure nothing else can replace or start that thread during the window.

The coast release is a System.Timers.Timer started in the move-release path, and I never set AutoReset on it. Its default is true, so Elapsed fires on every interval until stopMouseMoveReleaseTimer is called. doSendMouseMoveRelease sends a release, removes the send point and key mapping, and clears _mouseRightDwonOrUpFlag each time. It should run once, so setting AutoReset to false is the simplest fix. I would rather not stop the timer from inside the handler, because that spreads timer lifetime handling into another place.

The handler also runs on a thread-pool thread with no lock. Meanwhile the slide thread can be sending points and touching the same send-point dictionary and key maps. I wrap the release sequence in _threadLock so it is ordered against slides. Before taking the lock I set _breakSlideFlag, so a slide holding the lock stops early and the release does not sit behind a long slide. I still need to check where _breakSlideFlag is cleared, so that the next slide is not cut short at once. The early return on _keepMovingFlag stays as it is.

The speed parsing is plainly wrong. It tests num1 rather than num2, and the test "<= 100 || >= 1" is true for every integer, so any value is accepted. num2 is 100 minus the parsed field and is used both as a sleep and as a per-step delay. I require num2 to lie between 0 and 100 inclusive. Anything outside that range leaves _operationResponseSpeed as it was.

Tests should cover four things. First, stopping the sender while the worker is blocked waiting for _threadLock returns, and leaves the thread field null and the list empty. Second, the coast-release handler runs exactly once per start. Third, a release that fires during a slide waits for the lock and is not interleaved with slide output. Fourth, config values that would give a num2 below 0 or above 100 leave the previous speed unchanged, while values at the 0 and 100 edges are applied.